The merge window's code-behind spells out the fully qualified generic list type every time it needs a list of PDF paths. That makes the declarations noisy and harder to scan. The list usages should read cleanly, with no change in behaviour.

In MergeWindow, the _pdfFiles field is declared as System.Collections.Generic.List<string>. RemoveSelectedButton_Click builds its temporary list of selected items with the same full type name. Only System, System.Windows and Microsoft.Win32 are imported, so the long form is needed today. Nothing is wrong functionally; it is only clutter. I'll add a using for System.Collections.Generic and shorten both spots to List<string>. A file-level using fits better than a type alias, because it matches how the other namespaces are already imported.

The one risk is a name clash. Microsoft.Win32 and System.Windows probably don't define a type named List, but I should confirm the file still builds with no ambiguity. Behaviour stays the same. Duplicate paths are still allowed, and removal still goes by value. No test needs to change. A build and a quick manual run of removing selected items is enough to confirm it.